Confirming "reset data" reloads the Intro scene right away, without waiting for the server to reset the account. If the reset fails, the player still lands on a fresh start while the data is unchanged. The reload should happen only after a successful reset. A failure should show an alert and leave the player in place.

At present the confirm handler calls AwsManager.Instance.InvokeLambda("ResetUserInfo", ...) with an empty callback. It then turns off User.Instance.IsAutoMode and calls SceneManager.LoadScene("Intro") straight away. The scene change therefore runs before the Lambda answers, and it runs whether the answer is success or failure. To fix this I move the auto-mode reset and the scene load into the callback and have the callback take the response string. The server reports success as "1". For any other value I show OMTUtility.ShowAlertWindow with game string 105000201, return, and leave the window open so the player can retry or cancel.

Two things still need a look. I need to check whether InvokeLambda can call back with null or with an error payload on a transport failure. Either case should still count as not "1" and end up in the alert branch. The lobby test should force a "-1" reply for ResetUserInfo and confirm that the scene stays MainLobby and that the alert shows string 105000201. It should then clear the override and check that a normal confirm still reaches Intro.